When a stream is recorded to a binary file, the last stretch of samples is lost if it has not yet filled the receive buffer when streaming stops. At low sample rates that can be most of the recording. The file should hold everything received up to Stop, and its sample count should match how long the stream ran.

Today the receive loop appends each payload to RxBuffer. It only passes the data to RxDataHandler once the count reaches RxBuffer.Capacity - 4000, and it clears the buffer after the handler returns. On stop, the same handler gets RxBuffer.ToArray() whether or not anything is in it, and the buffer is then cleared. The consumer side only writes to RawDataWriter while IsRunning() is true, so the final flush at stop probably reaches a writer that refuses it. That gate has to go so the tail lands in the file.

Once that gate is gone, the hand-off must not deliver the same bytes twice or deliver nothing. I will take a snapshot, clear RxBuffer, and only then call the handler, in both places. That way a handler that throws or calls back into stopping cannot see the same records again. At stop I will skip the call entirely when the snapshot is empty.

A test should stream at 1 kHz, which stays below the hand-on size, for about a second and a half. It should then check that the file header's sample count tracks the elapsed time.